Each stock test class (returns, transfers, adjustments, inventory) and the sales tests keep their own private copies of the same small helpers: running SQL, calling a screen's private handler by reflection, counting rows, reading a single value. The copies have drifted apart in small ways. I want one shared set that every test class uses, so fixes and behaviour stay the same everywhere.

In the returns tests, the private Sql only passes a string to BD.ABD.Ejecutar. The private Llamar finds a method by name, public or not, and decides its arguments from the name: if the name contains "_" it passes (f, EventArgs.Empty), otherwise Nothing. The transfers, adjustments and inventory classes always pass (f, EventArgs.Empty), and the inventory copy leaves out BindingFlags.Public. The Venta module has its own Llamar with explicit arguments, plus Cod and Sql. I am moving all of these into the public Sesion module, next to Consultar. The shared Llamar keeps explicit arguments, and when none are given it passes (f, EventArgs.Empty) only if the target method takes two parameters. Checking the parameter count is more reliable than checking for an underscore in the name. Sql takes a ParamArray so one call can run several statements.

In this file I only delete the private Sql and Llamar. The unqualified calls then probably resolve to Sesion's versions. I still need to check that no private C or other helper here shadows a module name, and that each Llamar call in this class still reaches its handler with the right arguments. The existing assertions, such as the branch-stock check after a return is voided, should still pass unchanged.